The main window's property and tenant trees don't behave as a navigator should. Picking a node doesn't reliably bring up its view or set the Add and Remove buttons for that tree. Unsaved edits can be lost when the selection moves. A right-click opens a context menu for whatever node was selected before, not the one under the mouse. Switching tabs doesn't show that tab's list. After a dialog such as adding a room saves data, the open view stays stale. The status-bar date and clock should also keep updating.

The main form has two trees: TreeView1 for properties on TabHouse, and TreeView3 for tenants on TabTenant. It also has a tab control, a status bar with date and time labels, and a set of detail and list views selected by ActiveFormName. The pieces that react to the user are missing: the tree selection events, right-clicks on the trees, tab switches and the first timer. Other parts of the form assume these exist. The new context menu item for adding a room expects a reload routine it can call after Add_Room saves. The View menu code selects tree roots and expects that to open the matching list. That View menu code also sets TreeView3's selection to a node of TreeView1, which I am correcting alongside.

For selection I use one pair of handlers for both trees instead of two near-copies. Before the selection moves, BeforeSelect cancels it when CheckSaveYn returns false. That way the user can keep editing instead of losing changes. AfterSelect sets the Add and Remove button image indices from the sender: 7 and 3 for the property tree, 9 and 5 for the tenant tree. These are the modes CheckForPopUp already gives at the roots. It then calls GoToNode and CheckForPopUp with the node. I only touch the button images when e.Node is not Nothing. I still need to check whether GoToNode and CheckForPopUp accept Nothing, or whether AfterSelect can even fire that way.

The context menu items act on SelectedNode. So on a right mouse-down I select the node under the pointer first, through GetNodeAt on the sender. A right-click on empty space leaves the selection alone. Because this goes through the normal selection path, BeforeSelect can still refuse it when the user declines to leave unsaved edits. In that case the menu stays with the old node, which is consistent. The sender is typed as Object, so this relies on late binding; I should confirm the file's Option Strict setting allows that.

On a tab change I do what the View menu items do. I clear both selections, then select the root of the tree on the shown tab. Without the clear, re-selecting a root that was already selected is not a change, so no AfterSelect fires and the list would not come forward. Setting SelectedNode to Nothing may itself raise BeforeSelect and run the save check. I need to confirm this doesn't prompt twice or leave things half-switched if the user cancels.

CheckforReload becomes a public dispatcher on ActiveFormName. It calls whatever each view already uses to refresh: FindingDataRow for the details and photos, FillInListbox for equipment, CalendarDrawing, FindingDetail, FillinDataGrid, FillinListbox and the auto-invoice LoadForm. All the filtered lists share DataGridControl1.LoadForm(False), so the user's chosen filters stay in place. The case strings must match exactly what each view sets as ActiveFormName, odd spellings like "PropertyInspecion" included. The instance names Calender1 and DataGridControlAutoInvoiec1 must match the designer's. Centralising this beats making every caller know which view is open.

Timer1's tick rewrites the date label using the Dateformat stored in the first row of table S. The "yyyy/MM/dd" format is passed escaped, because Format would otherwise swap the slashes for the locale's date separator. The time label uses the long time format. Tests should pin down several things:
- declining the save prompt keeps the old node;
- a right-click selects the clicked node, and one on blank space changes nothing;
- each tab switch brings up its root list and sets the right button images;
- saving a room from the context menu refreshes the open view while keeping list filters;
- the date honours the slash format.